The border drawing methods in the Valdezo.Elements.Background code leak a GDI+ pen whenever the draw call throws. That happens with fewer than two points for a line set, a null path, or other drawing failures. The exception is caught and logged, but the pen is never released. Repeated failures during painting can exhaust GDI handles. Each of the rectangle, lines and path border methods should release its pen whether the draw succeeds or fails, without changing what gets drawn.

Today the three border methods each build a pen through GetBorderPen, using the stored color with its alpha replaced by the alpha argument. They call g.DrawRectangle, g.DrawLines or g.DrawPath, and then call pen.Dispose() as the next statement. All of this sits inside a try whose catch logs the exception and does not rethrow. So if the draw throws, control jumps to the catch and Dispose never runs. The existing comment in the rectangle method even says so outright. The DrawLines and DrawPath comments name ways to trigger it: too few points, or a null path. Each leak is one GDI object, and paint code runs often, so this adds up.

I'll wrap each pen in a using block inside the existing try. That keeps the catch-and-log behavior and the early return when not visible exactly as they are. A finally with a manual Dispose would work too, but using is shorter and scopes the pen correctly. If GetBorderPen itself throws, there is no pen to release, and the catch still handles it. I'll rewrite the rectangle comment so it states that disposal now always happens. A test should call the lines method with one point and the path method with a null path. It should then check that no exception escapes and that the pen is disposed, probably by counting GDI objects across many calls.